The module-initialisation code in the IO form is hard to follow because its names say nothing. The running count of replies is called idxcpb, the map of built commands to their definitions is validinit, and the routine that handles each init reply is _True. Related handlers have similar problems, such as a throwaway alias for the form and an unclear name for the UDP search reply handler. I want these renamed to say what they hold or do, so the init and reply flow can be read without tracing it. Behaviour must not change.

The form starts by resetting two fields: idxcpb goes back to 0 and validinit becomes a new dictionary keyed by command string. For each init command, it calls Module_json.Info.Command.BuildCommand with the protocol from cConfig, and every non-empty result not already present is added to validinit with its CMDs entry. If the dictionary ends up non-empty, load_cpb.Maximum is set to its count and each entry goes to ModuleClient.SendData. On serial this is a SendCOM line with /Retry:3. On Ethernet it is a SendEthernet line, sent only when Is_SameSubnet is true. In both cases the reply callback passes the response and the entry to _True. _True adds one to idxcpb and, when load_cpb.InvokeRequired is true, updates the bar's text and value on the UI thread.

Nothing here is broken, but the names hide the design. "idxcpb" gives no hint that it counts replies. "validinit" suggests a check of some kind when it is really the set of distinct init commands. "_True" reads like a boolean, not a reply handler. The comments above the fields already spell out what each one means, so the names should carry that meaning themselves. I am choosing initReplyCount, initCommands and HandleInitReply.

I am doing this as a pure rename plus small local tidying, and I am not restructuring the init path. The serial and Ethernet branches duplicate the send loop, and merging them is tempting. But the two differ in the command verb, the endpoint fields, the retry option and the Is_SameSubnet gate. Folding them together would mix a behaviour-sensitive change into what should be an easy review. Inside the handler I will drop the `_form = this` alias and the `_idxcpbcnt` temporary. A single increment expresses the same read-then-write the comment already describes, so that comment stays accurate once it names the new field. The loop variable _sync_cmd_ becomes token, since it iterates over space-separated reply tokens.

The details to watch are all places where the old names appear outside plain code. The reset at the top of the form must use the new field names, or the form will not compile. Both send loops capture _cmd_ in a lambda and call the handler, so both call sites must change. The comment above the serial send names the handler, and the comment inside the Invoke delegate explains that it reads the counter when it runs, not a per-reply copy. That comment must name the new field, or it will point at a symbol that no longer exists. Duplicate command strings must still be skipped through the Keys.Contains check, so Maximum still equals the number of distinct commands.

The same cleanup applies to the neighbouring reply handlers. In DisplayResponse I will remove the `xs = this` alias and the single-char variable used only for the split. resp becomes DisplayUDPSearchResponse, and the bit-reference locals forname, parsearr and forbit get descriptive names. Any caller of resp elsewhere in the project has to switch to the new name, and I still need to find and check those call sites.

For verification, a clean build is the main guard, because a missed reference fails to compile. Behaviourally, a test should confirm the following: with N distinct built commands, load_cpb.Maximum is N and N send lines go out. Each reply increases the reply count by exactly one. Repeated command strings are sent only once. An empty command set sends nothing. On Ethernet with Is_SameSubnet false, nothing is sent at all.